In FinalPierre, the local in CheckTacklesProjectiles is called hurtTacklesProjectiles. The name suggests that Tackles' projectiles were hurt. All the check does is detect whether a projectile is in the search area. The name should say what the boolean means, so readers don't misread the boss's logic. Behaviour must stay exactly the same.

CheckTacklesProjectiles calls Physics2D.OverlapArea over a box running from the boss's position to three units to the right, one hitbox tall. It is masked to the "TacklesProjectiles" layer. It prints "I saw a projectile." when something overlaps and returns the result. The variable holding that result is named hurtTacklesProjectiles. Nothing in the method hurts anything. The print message already says what it really is: the boss saw a projectile. So I'll rename it to sawProjectile to match. I'm not rewriting the method or changing its shape. The OverlapArea corners, the layer mask, the print and the return all stay the same.

This is one of several similar clean-ups of vague names. Examples elsewhere are playerCheck to tacklesCheck in FinalJohn and temp to shot or thrownAxe in Tackles. The variable is local, so no callers change. A test only needs to confirm the return value is unchanged: true with a projectile inside the box, and false with one just outside the three-unit reach.